In the load-game list, deleting the last listed save and confirming with "Yes" still leaves a save marked as picked, so "Load" stays clickable for a file that no longer exists. After a deletion, no save should be picked and Load should wait for a new choice. Separately, a null member in a pack's member list should no longer break saving stranger wolves.

On the "Yes" branch of the delete confirmation, the code removes the file via SaveUtil.Remove using choices[fileChoice].PrettyName, pushes the change through CombuFileSynchronization, and clears areYouSure. fileChoice and lastFileChoice are never touched, so they still hold the index of the deleted entry. When that was the last entry, the index is probably past the end of the refreshed list, yet the UI still offers Load. I could clamp the index to the new list size, but that silently picks another save the user never chose. So I reset both fileChoice and lastFileChoice to -1, which I take to be the "nothing picked" value. I reset both because I suspect lastFileChoice drives change detection.

In the stranger-wolf save loop, a null member only prints "No member here!" and then falls through to member.gameObject.name. I add a continue so that entry is skipped.

The test creates two saves, deletes the last one listed, and confirms that Load cannot be clicked, that the title level stays loaded, and that no exceptions occur.